The socket handler in the networking code names its two directions backwards. The args, buffer, state and handler called "incoming" are what send packets, and the "outgoing" ones read from the socket. The public send entry point is even called IncomingMessage. This makes the code hard to follow and easy to break when someone edits the send or receive path. The names should match what each part does: incoming for receiving, outgoing for sending. Nearby unclear names and bare numbers in the networking code should be cleaned up the same way. Runtime behaviour must not change.

Today the handler has two SocketAsyncEventArgs. The one named `incoming` is the send path. It holds an `OutgoingToken`, is driven by `IncomingCompleted` through the `IncomingStage` states (Awaiting, Ready, Sending), writes packets into `incomingBuff`, and is started from `SendMessage` through the public `IncomingMessage(Message)`. The one named `outgoing` is the receive path. It holds an `IncomingToken`, is driven by `OutgoingCompleted` through `OutgoingState` (ReceivingHdr, ReceivingBody, Processing and so on), and the constructor starts it with a header-sized `ReceiveAsync`. The token class names already say the right thing. Only the fields, buffers, state enums, callbacks and send methods around them are inverted, which is why `incoming.UserToken = new OutgoingToken()` looks like a bug even though it works.

I want a pure rename, not a change in logic. I could leave the fields alone and only add comments, or swap which args object does which job. Comments would leave the trap in place. Swapping roles would touch the state machines themselves, with nothing gained. So every send-side identifier becomes outgoing and every receive-side one becomes incoming: `outgoing`/`outgoingBuff`/`outgoingState`/`OutgoingCompleted`/`OutgoingMessage` with an `OutgoingStage` enum for sending, and `incoming`/`incomingBuff`/`incomingState`/`IncomingCompleted` with an `IncomingState` enum for receiving. The two enums keep their current Stage/State suffixes, now attached to the opposite direction, so the scope stays small. I also move the field declarations and the constructor and Dispose blocks so each direction's pieces sit together. The order of operations stays the same: the send args are wired and disposed first, the receive args second, and only the receive args start an I/O in the constructor.

The riskiest part is not the declarations. It is the thread-pool lambdas that re-enter a callback when `SendAsync` or `ReceiveAsync` completes synchronously. Each of those must point at the renamed callback for its own direction. If one send-path retry calls the receive handler, the state machines get corrupted in ways that only show up under load. The `sendLock` check in the private `OutgoingMessage(e, ignoreSending)` must still test the send state. It must still treat `e.UserToken is OutgoingToken` as the send token, and it must still receive the send args from the public overloads.

Renaming the public `IncomingMessage(Message)` and its `IEnumerable<Message>` overload to `OutgoingMessage` breaks any external callers. I still need to check who calls them; anything besides `SendMessage` has to be updated at the same time. Alongside this I am tidying related spots. `MPST` on `NewTickHandler` becomes `MSPT`, matching `packet.MSPT`, and the FPS overlay reads the new name. The `num` counters in packet and handler registration become `count`. The handler local becomes `handler`. The decompression length prefix is called `originalLength` instead of `offset`, since it is a length, not an offset.

In the message writer I replace the bare `3` with `NetworkHandler.HEADER_SIZE`, both for the header stream's size and for the returned length. That only keeps behaviour if `HEADER_SIZE` really is 3, as the comment about the 3 header bytes suggests, and if the constant is reachable from that class. I need to check both before relying on it.

Since nothing should behave differently, a test should pin the wire behaviour rather than the names. Sending one message, and then a burst of messages while a send is in flight, should still go out in order. A packet that arrives split across reads, in both the header and the body, should still reassemble and be queued. `Write` should return the body length plus the header size.